Creating a table by the measurement grading route and by the CGR route both write a row to RuleTables, but each route builds that INSERT its own way. The measurement-grading version writes fewer columns: it has no TableType or DartType values, binds only the sizes actually used, and puts the grade method and grade units straight into the SQL. So the two routes can store master rows that look different, and any change to the RuleTables layout has to be made in two places. Both kinds of table should get their master row written the same way, so the rows agree and stay in step.

In the CGR module, the create routine builds a long column list before it opens the connection. The list holds TableName through Notes, Size0 to Size19, and DartType0 to DartType6. It then binds everything through AddMasterRowParameters and runs the INSERT just after CREATE TABLE. The MGR module has its own shorter list. It writes GradeMethod and GradeUnits into the VALUES clause as the literal 1, reads Notes straight from frmCreateMGRTable.txtNotes, leaves out TableType and every DartType column, and adds @Size parameters only up to SizeCount - 1. Because the two paths are separate, they drift apart, and the MGR row ends up with whatever defaults the table gives for the columns it never names.

My plan is to move the CGR insert into a Friend sub that takes an already-open SqlCeConnection and writes udtRuleTable's master row. Both modules will call it. I could instead have the MGR path call AddMasterRowParameters on its own command, but then it would still need to build the same column and value lists. Putting the whole statement in one place keeps the lists and the parameter binding next to each other. Since the helper reads only from udtRuleTable, the MGR caller first has to load it: GradeMethod set to GradeMethod.eMGR, GradeUnits set to 1, and Notes taken from the text box. I still need to check that eMGR really stores the value 1 that was written before.

Some things need care. The MGR row will now get TableType and DartType values from udtRuleTable, and size columns past SizeCount will be filled the way AddMasterRowParameters handles them. These will be whatever the struct holds at that moment, so I need to confirm those values make sense for MGR tables and don't carry over from an earlier CGR table. Writing into udtRuleTable changes shared state, so I should check whether anything later reads GradeMethod, GradeUnits or Notes and expects the values from before. In CGR the insert still runs after CREATE TABLE on the open connection. In MGR the master row is still written before its CREATE TABLE, and the Cmd variable now has to be declared there rather than reused.

For testing, I'll create one MGR table and one CGR table, then read back their RuleTables rows. The CGR row should match what it was before. The MGR row should have GradeMethod and GradeUnits equal to 1, the notes that were typed in, the correct sizes up to SizeCount, and the same filling beyond SizeCount and in the DartType columns that a CGR row gets.